The report service code keeps its progress callback channel, its PDF-generated event hook and its per-client status list in fields whose names are long strings of letters and digits that say nothing about what they hold. Every method that decides between writing a zip log and calling back the duplex client is hard to read, and it is easy to get the wrong field in a null check. I want these fields, and the matching data-list field in the main report classes, to have names that say what they are for. Report behaviour must not change.

In this method the three opaque fields do three separate jobs. The first is checked for null next to the web config setting "ProgressCSharpDll.WebConfigSetting.Setting" and an empty lcGuid; if all three conditions hold, the second field gets the callback channel from OperationContext.Current.GetCallbackChannel<IReportProgressClient>(). That makes the first field the PDF-generated handler hook and the second the progress client. The third field is a List<ReportStatus>. It is created at the start, filled with one entry per client PDF when tlEmail is false, pruned of entries whose FileLocation no longer exists, and then either compressed into a zip and logged under "LD_SVRJSON" plus lcGuid, or serialized and passed to CallVack. After that it is reset, and at the end it is set to null.

The problem is readability, not behaviour. The branch that picks the zip-log path needs lcGuid to be non-empty and both the handler field and the progress client field to be null. With names like these it is hard to check that the right field is tested in each place. The same fields are used in several other files in the SolvoRa.Report.ReportService namespace, so they are probably declared once in a shared base or partial class. The report class that holds its entity list in a similar field has the same problem.

I plan a plain rename: pdfGeneratedHandlers for the event hook, progressClient for the callback channel, reportStatusEntries for the status list, and lstInfo for the report's list of CpmmonContractEntity. I could wrap the old fields in well-named properties, or put comments next to the declarations. Both would leave the unclear names in every condition, and those conditions are what readers struggle with. A rename driven by the compiler touches each use, and the build will fail on any use I miss. I am leaving ce31033bd53cd1185b9234a823b55687f and the other unclear fields as they are for now. Their roles are not clear enough from their uses to name them with confidence, and guessing wrong would be worse than leaving them.

Every condition has to stay exactly as it is. The zip branch still requires all three of non-empty lcGuid, null handlers and null progress client, and the else branch still calls CallVack and then getClientATGSStatus when the web config value is present and lcGuid is non-empty. Null checks before RemoveAll and before the Count check stay. The other files need the same care, for example the 50-client batching in the duplicate report and the error path that adds a status "E" entry before CallVack.

Beyond this method, the field declarations have to change, along with every use in the other service files. Those include the ClientPledgeRPT setup that hooks CallVack to PDFGenerates and the bank reco summary methods. The main report class that deserializes each data file into its list and binds DataSource also needs the change. I still need to check for reflection, serialization attributes or string-based lookups that name these fields, because a compile-time rename would not catch those.

Tests should fix the existing behaviour. With lcGuid set and no handlers or progress client, the status list should go to the zip-and-log path. Otherwise CallVack should receive the serialized entries. Entries pointing to missing files should be dropped before dispatch. The list should be empty again after each dispatch.